In the event handling for "message.part.updated", the part's identifier sits in a local with an unclear, numbered name. The neighbouring locals also use terse names. That local is used throughout the branch: when marking user-owned parts, when registering known parts and setting their type, when flushing cached deltas, and in the relayed delta payload. The unclear name makes this routing logic harder to read and review. It should have a descriptive name that says it is the part's id. Behaviour, including everything relayed, must stay exactly the same.

Today the handler reads the part object from the event's properties and pulls out its id into a local called pid0, alongside pmid and ptype. The id then keys every lookup and update in the branch. A user-owned part gets the id added to host.UserPartIds and its pending entry removed from host.PendingByPart. Otherwise the id is added to host.KnownPartIds and passed to host.Slimmer.SetType, and any cached deltas for it in PendingByPart are pulled out into merged. Later that same id becomes the partID field of the anonymous object sent through RelayEventAsync as a "message.part.delta". The trailing zero in pid0 suggests a numbered variant, but nothing else uses that numbering, so it only adds confusion.

I'm renaming it to partId and replacing every use within this case block. A purely local rename is the right scope. The anonymous payload's property is spelled partID explicitly, so it keeps its wire name no matter what the local is called. I'm leaving pmid and ptype alone to keep the change narrow, although they could get the same treatment later. Before settling on partId I should check that no other local in the enclosing method already has that name. C# forbids a nested case-block local from shadowing one in an enclosing scope, and a clash would fail to compile rather than change behaviour.

Nothing else needs to change, since the local never leaves this block. No new test is required. Existing tests around part updates should still pass unchanged: user parts are not relayed, cached deltas are flushed before the part, and the payload's partID matches the part's id. If such a test is missing, it would be a worthwhile regression guard.